The reimport strategy dialog's "clean reimport" and "restore" buttons still record the old strategy values. They should record the current ones instead: a plain reimport, and a reimport that transparently restores copies standing deprecated in the destination. That way the requester hands the import the strategy the user actually picked.

Today the view model's constructor wires OnCleanReimport to set ReimportStrategy to Cloning.Data.ReimportStrategy.CleanReimport, and OnRestore to set it to Restore. The Cloning.Data strategy enum now expresses the choice as Reimport versus ReimportWithTransparentDeprecatedRestore, so these two lambdas need to point at those members. I still need to confirm that the old members are actually gone rather than kept alongside. I keep the command names OnCleanReimport and OnRestore, because IReimportStrategySelectionViewModel exposes exactly those and the window's bindings probably rely on them. Renaming the commands would ripple into the interface and the XAML for no gain.

OnCancel stays as it is. For the nullable enum, default is null, which matches the interface's "null until a strategy is chosen" and lets the requester treat it as the user declining. Other users of the old member names, such as the code that builds ReimportStrategyMap, still need a look. A test should pin down that each command yields its strategy and that Cancel after a choice resets to null.